If an enemy is killed and a save from before its death is then loaded, the enemy comes back with full health, but it stays broken. It should become a normal living enemy again. That means it can take damage, its health bar is visible, and it is free to move.

Today, when EnemyHealth restores its health and the value is at or below zero, it moves the enemy to GameController.instance.deathPos. When the value is positive, it only sets the number. The death sequence probably left other state behind: the death animation flag, a hidden health bar, frozen rigidbody position constraints, and an isDead flag that likely makes takeDamage ignore hits. Restoring a living save clears none of that, so the enemy ends up with health but cannot be hurt and cannot move.

I'll set isDead when a restore kills the enemy. When a restore revives a dead enemy, I'll undo the death side effects right there in the restore: clear isDead, show healthBar, reset the "death" anim bool, and remove only the FreezePosition bits so other constraints stay as they are. The revive branch only runs if isDead is true, so a living enemy whose health is restored is left alone.

The test should kill EnemyMelee and wait past the death delay. It should then restore the earlier capture and check three things: a 30-point hit drops health to 70, the health bar is active, and no position constraint is left.